Several PageDesigner controls build their inline style strings by first copying the current style into a throwaway temporary variable, then concatenating onto that copy. The redundant copy adds clutter and obscures intent. The style-building code should read directly, producing exactly the same output as today.

Right now, in the text box rendering, textBoxStyle is copied into a local tmp. It is then rebuilt as tmp plus StyleBorder, StyleFont, StyleBackgroungColor, StyleForeColor and StylePosition formatted with "inherit". The div style does the same dance, from an empty divStyle through tmp. Strings are immutable, so tmp is just another reference to the same value. Concatenating onto the variable itself gives an identical result, and I can drop tmp with no change in behaviour. The order of the appended pieces must stay exactly as it is, because any later string.Format(style, …) and the resulting markup depend on it.

The same pattern appears in other controls: divStyle in two of them and labelStyle in the label. I'll tidy those the same way, and the remaining controls probably need a look too. The misspelled StyleBackgroungColor is referenced elsewhere, so I'm leaving it alone. A test should render each control and check that the emitted style attribute is byte-for-byte unchanged.